Buying and equipping players and bats does not behave consistently. The selection screens do not all agree on what "locked" means: one screen checks a different status, so a locked player there may never reach the purchase path. Every screen should treat a player or bat the same way as it steps from locked to purchased to active. The locked state must be the one the tests refer to as `eStatus.locked`, and status and selection must persist across restarts.

Right now `PlayerSelectionScreen` checks `eStatus.Locked` in four places. Two are in `PlayerButtonEvent` and `BatButtonEvent`, where a locked item is bought if `GetTotalCoinStatus()` covers `PurchasedCoinRequired`. The other two are in the branches that show `LockedButtonNormalTexture` on `BuyButton`. `BatSubScreenManager` also uses `Locked`, but `PlayerSubScreenManager` gates its purchase on `eStatus.Avaialble`. That value is probably never given to an unowned player, so the buy path there likely never runs. I am settling the enum on one locked member named `locked`, the name the new tests use. Every comparison has to point at it, or the build breaks.

I could keep `Locked` as an alias with the same value, since C# allows that. But that leaves two spellings plus the odd `Avaialble` for one idea, which is how the screens drifted apart. So I rename every call site, including the player sub-screen, which now also checks `locked`. The rest of the branch logic in this file stays as it is. What `locked` is now numbered as, and how saved status values map to it, still needs a look in the enum and the save code. Stored integers probably have to line up with the new order.

The tests should pin down the whole chain. The first activate call on a locked item makes it `Purchased`, and a second makes it `Active`, while the previous active item drops back to `Purchased`. A bat nobody touched stays `locked`. After a relaunch, the statuses and the current player and bat indices must survive.